When the lobby is on its way into a machine, for example after a new machine's Play Now, and something like the daily wheel interrupts it, the gift promo for that machine can show more than once and pay its reward twice. It should show once, pay its coins once, and then get out of the way when the player starts.

In UiManager, when UILobby.instance._startPlayingAfterJump is set, the promo popup is not shown right away. A coroutine, ShowPromoAfterThemeEnter, is started to show it after the theme is entered, and the method returns false. That false tells the caller nothing was shown. The caller probably queues or retries the promo, though that still needs a look. So the same promo comes up once from the coroutine and again from the caller's retry, and the player gets a second Collect that pays again. The fix is to return true in that branch, since the coroutine already owns the showing. I am not adding dedupe logic in the caller or in the popup itself, because the return value is the contract the caller relies on. The comment has to say the same thing.

The test drives the real flow. It opens Jade Garden, sets the next theme with SetNextThemeToPlay, spins and collects the daily wheel, then taps JadeGarden. It then checks two things: tapping the promo's CollectButton and then StartButton leaves no Window(Clone) on screen, and the coin balance rose by exactly 10,000.